The HTML export accepts an HTML format choice and extra format data that can select custom CSS or a template file with an "AD FastReporter" placeholder. The old generation never did this: its HTML format setting always produced the built-in style. As it stands, our output can differ from what existing users get, and the template path brings in file reading and placeholder quirks for a feature nobody could actually use. HTML reports should always come out in the built-in style, with the report name, filter description and table, matching the old output.

Today ExportToHTML takes an htmlFormat and an optional htmlFormatData. With HTML_TEMPLATE_FORMAT it reads the file named by htmlFormatData and splits it around "<!--AD FastReporter-->", falling back to "<!--ADFastReporter-->". With INTERNAL_CSS_FORMAT it puts htmlFormatData into the style block. Otherwise it uses DefaultCSS. The old generation ignored that setting and always wrote the built-in style. So this branching adds behaviour we never promised, and it has rough edges. If the placeholder is missing, or sits at index 0 (the check is index > 0), the header and footer stay empty, and the file ends up as a bare fragment with no html or body wrapper. A null htmlFormatData on the template path makes File.ReadAllText throw. On the CSS path it leaves an empty style block.

I'll drop both parameters rather than keep them and ignore them. A parameter that does nothing would mislead callers into thinking custom CSS or templates work. The method will always write the html/head/title/style header using SpecialChars(reportName) and DefaultCSS, and always close with "</body>\n</html>". The heading, the filter paragraph and the table body stay as they are. I'll update the doc comment to say the old format setting always gave the built-in style.

Any caller that passes htmlFormat or htmlFormatData has to stop. Those callers probably sit in the task-running code, and I still need to look at them. HTMLExportFormat may be left unused after this; I need to check that before removing it. In the tests, the template half of the HTML test goes away, and the AssertTable helper folds back into a single test. That test should pin down a single style element whose text contains "border-collapse", the h3 holding the report name, the p holding the filter description, and the expected th headers. The output must also load as a well-formed XDocument.